Three HUD bars misbehave. With the shield on and the health bar count at zero, sizing the shield bars divides by zero. The score bar meant to shift from yellow to green as kills or time fill it goes green almost at once and stays green, because its red part keeps dropping every frame. When health or shield falls, the bars step down one slot off, so a bar that should vanish stays lit. The bars should track the real values.

In the shield branch, singleBarShield is PlayerControl.maxShieldHP divided by barCountHealth, which the StepBar call just before it updates. Once health rounds down to zero bars, that divisor is zero. Depending on the type of maxShieldHP this either throws or gives a useless size that wrecks the shield count. Clamping the divisor with Mathf.Max(barCountHealth, 1) keeps the intent that a full shield matches the current health bars, and with no health a full shield fills one bar. I prefer this to skipping the shield update, which would leave stale shield bars on screen.

The score bar, in both the minion and timed branches, does scoreBarColor.r -= scoreImage.fillAmount. Nothing resets it, so red piles up its losses every frame and goes negative. Setting r to 1f - fillAmount makes the color a plain function of progress and stays right each frame, whichever branch runs.

In StepBar's shrinking loop, barCount is used as the index before it is decremented. If bars 0 through barCount-1 are lit, the bar at index barCount is the one past the end, so the wrong bar gets hidden and the last lit one stays visible. Decrementing first and then taking barCount % 60 hides the right bar. The branch on i < 59 probably handles a wrap or edge slot, so I should check that it still reads right with the new index. A test should kill one hunter in a minion level, wait a few frames, and assert that fill is above zero and color.r equals 1 - fill. Cases for zero health with the shield on and for bars stepping down would also help.